The game's texture loading only works on Windows. Every path to a texture, a doodad pack or a pack description file is built with backslash separators. On systems where the backslash is not a directory separator, the existence checks fail and pack files cannot be opened, so doodads and GUI sprites never appear. The same code should find the same files under the content folder on every platform we ship to. Behaviour on Windows must stay the same. This is part of making the game run outside Windows.

Right now the texture code builds every file path by joining backslash-separated literals. The constructor calls `LoadPack` with names like "Doodads\\zone1(cave)\\zone1". The sprite-sheet lookup tries the "Paintable\\" and "GUI\\" prefixes. The fallback chain tries "Doodads\\", then "Doodads\\zone1\\" through "zone4\\". `loadTexture` checks `File.Exists("Content\\Textures\\" + filename + ".png")` or ".xnb" and opens a `FileStream` on the png. `LoadPack` opens a `StreamReader` on "Content\\Textures\\" + filename + ".txt". On Windows that is fine. On a Unix-like filesystem a backslash is an ordinary filename character, so "Content\\Textures\\x.png" names one oddly named file in the working directory. Every check returns false and `LoadPack` throws when it opens the txt.

The fix is to use forward slashes throughout. Windows accepts "/" as a separator, so one literal form works everywhere and the strings stay readable. I considered `Path.Combine` or `Path.DirectorySeparatorChar`, but the pieces are concatenated at several levels. A pack name like "Doodads/zone1(cave)/zone1" is passed whole into `loadTexture` and appended to the content root. Rewriting every join would touch much more code for no gain. The real requirement is consistency, because a path that mixes separators still breaks on Unix. So the call-site names, the search prefixes and the content-root prefixes all have to change together. The animation loader and the level manager build paths the same way. The animation loader also derives its tag with `LastIndexOf` on the separator. They get the same treatment in step.

One call stays as it is: `_content.Load<Texture2D>("Textures\\" + filename)` in the xnb branch. That goes through the ContentManager, not the raw filesystem. `filename` will now contain forward slashes, so that asset name will mix separators. I need to confirm the ContentManager normalises this on the target platform, and convert it too if it doesn't. The strings read out of the pack .txt files also need a look. If `textureInfo[0]` or any entries in them contain backslashes, they will break the same way, and the data files would need fixing.

A test should run on a non-Windows filesystem, with the working directory above "Content". It should load "potatoHead" and the three zone packs plus "beta3" without exceptions. It should resolve a sprite through the "Paintable/" or "GUI/" prefix and a doodad through each zone fallback folder, checking that each texture is non-null. It should cover both the png path and the xnb path. The same test on Windows should give the same results.